When a cargo or cargo-movement dropdown on the report form is rebound and ends up with only a few entries, reselecting the previously chosen description can fail. The search for the old description starts at position 1, which is out of range for a one-item list. Users narrowing the lists this way should be able to save a report without an error. The reselection should still behave as it does today for longer lists.

In Frm_Report, after Set_Dropdown rebinds cbCargo or cbMove, the code calls FindStringExact(vShow, 1) and reselects the match only when the index is greater than 0. A start index of 1 assumes the list has at least two items. When the rebound list holds a single item, index 1 is out of range, and that is probably where the failure comes from. My fix is to pass 1 only when the list has more than two items, and otherwise pass -1 so the search covers the whole list. I am not dropping the start index everywhere, because for longer lists I want to keep the current search behaviour exactly as it is. The index > 0 guard stays in place, so a match at position 0 is still never reselected, as the existing comment says.

The DropDownTests case for the ZLDD02 callsign needs to reach a real save. I will fill in the master, last port, next port and a berth, and seed the berth with Berth("ZDB1", …) alongside the port. The save should then succeed with cbTypeTran narrowed to one item. The test will assert "Update Success", a single header row with type_of_transport "11", and message_function "2". I will read message_function from cusrep_det_edi by reference_no, because that is probably where the save records it, not on the header.